The numerical transformation code for time series uses cryptic, oddly cased abbreviations for its settings objects: `NDsettings` in the differentiation path and `NIsettings` in the integration path. Both appear as locals where the transformation setting is cast, and as parameters of the two calculation methods. A reader has to stop and work out what "ND" and "NI" mean, and the casing breaks the camelCase used elsewhere. The settings should have descriptive names that read naturally and follow the usual conventions. The transformation results must stay exactly the same.

When the transformation option is `TransformationOptions.NumericalDifferentiation` or `NumericalIntegration`, the switch casts `uts.TransformationSetting` to the matching settings type. It stores the result in a local, `NDsettings` or `NIsettings`, and hands it to `calculateDifferentiation` or `calculateIntegration`. Inside those private methods the parameters carry the same abbreviated names. The code reads `TimeUnit` from them for every `getTimeUnitValue` call. It also reads `FiniteDifferenceOption` or `IntegrationOption` to pick the scheme. The logic is fine. The problem is only that the names are opaque and start with an uppercase pair, unlike a normal local or parameter.

I want each name to say what the object is for, so I'll use `differentiationSettings` and `integrationSettings`. One tempting shortcut is to call both of them `settings`. That doesn't work for the locals. In C#, all the case sections of a switch share a single declaration space, so two locals both named `settings` in neighbouring cases would clash. The names have to differ, and spelling out the operation is the clearest way to do that. Inlining the cast straight into the call would also get rid of the locals. I'd rather keep the explicit typed local, though, because it shows which settings type each case expects. It also keeps the edit a pure rename.

The parameters get the same names as the locals, so the value keeps one identity from the switch into the method body. Every use must be renamed, not just the declaration. In the differentiation method, that covers the one-sided difference at `i == 0`, the one-sided difference at the last index, and the three branches of the `FiniteDifferenceOption` switch: forward, backward and central. In the integration method, it covers the `getTimeUnitValue` call and the `IntegrationOption` switch. The compiler will catch any use I miss, since the old names stop existing.

Nothing about behaviour should move. The casts stay the same. The index logic, with `i - 1`, `i + 1`, and the first and last points always using one-sided differences, stays the same. Unknown integration options still add nothing, so the running total stays flat. Both methods are private, so no external caller can depend on the parameter names. Still, I'll check that nothing inside the class calls them with named arguments, which would break. The same cleanup of abbreviated or numbered names probably belongs in a few sibling files as well, in a separate pass. This file needs nothing beyond these two names.

Since this is a rename, the useful tests guard the numbers, not the names. A test should pin the documented examples. The trapezoid rule over Y=2 then Y=4, one day apart in Day units, gives 3. A central difference with Y=10 at day 0 and Y=30 at day 2 gives 10 per day. I'd also pin a few more cases: the integration total starts at 0 on the first point, the endpoints of a differentiated series use one-sided differences whatever option is chosen, and the backward rectangle adds the current Y times the elapsed units.

If those results are the same before and after, the rename is proven harmless. If the existing suite already covers these paths, running it is enough. If not, these few cases are worth adding, because they protect the transformation math against any later restructuring too.